StereoBuffer loses or garbles audio under wraparound and when copying between buffers. If an interleaved frame straddles the end of the source or destination ring, the left and right values can end up in the wrong channels, or the transfer stalls. CopyTo also drifts: when the destination takes fewer samples than were reserved, the extra reservation is never released, and the channel transfers can move more data than was reserved. Interleaved reads and writes should keep frames intact at ring boundaries, and CopyTo should keep its counters in line with the data it actually moves.

The interleaved read loop takes a read region from the source ring and left and right write regions. It sets minSizeToCopy to the smaller of the readable count and the combined left and right space. That count is in interleaved values, and nothing forces it to be even. If the readable region ends one value before the ring wraps, the count can be odd. A copy then stops halfway through a frame, and the next pass treats a right value as a left one. If the region holds a single value, the pass can make no frame-sized progress at all. The loop that writes interleaved data into a destination ring has the same problem when writeRegion ends on an odd boundary.

I plan to round minSizeToCopy down to an even number, so the bulk path only ever moves whole frames. The only case this leaves is a rounded count of zero, which means a frame split across the ring's end. For that case I will move one frame by hand. On the read side I take the left value, commit one read, get the next read region, take the right value from its start, commit again, write both to their channels, and commit each by one. If mono exists I write the average of the two values into it. On the write side I do the reverse: write left, commit one, get the next write region, write right, commit, then commit one read on each channel. Both paths add 2 to samplesProcessed and continue. I could instead stitch the two regions together inside the bulk loop, but that makes the common path harder to follow for a case that moves at most one frame each time it occurs. A rounded count of zero can also occur if both channel regions are empty, so I still need to check that the reservations rule that out before this branch writes to them.

CopyTo reserves a read of up to destination.WriteCapacity, then lets destination.ReserveForWrite cut the count down. The existing comment admits that the shortfall is never handed back to samplesReady, so those samples become unreadable in the accounting. I will keep the original reservation, and after the write reservation I will add the difference back to samplesReady with Interlocked.Add.

The three TransferTo calls pass int.MaxValue, so they move whatever the rings allow, which can be more than was reserved. That leaves the counters out of step with the data. Passing maxSamplesToRead to the left, right and mono transfers keeps each transfer within its reservation. I still need to confirm that this count is in the unit TransferTo expects for a single-channel ring.

For tests, I will place a frame across the wrap point of a source ring and read it through. The left and right channels should receive the right values, and mono should receive their average. I will do the same for a destination ring on the write path. For CopyTo, I will use a destination with less room than the source has ready. Afterwards, samplesReady should still count the samples that were not moved, and the channels should hold exactly the samples that were copied.